The widget settings classes describe their editor fields with enum members whose names are inconsistent. Examples are Checkbox, Rich, Media, SelectList and RepeatableFields. Every widget should use the standardized field-kind names, so that settings across all widgets are declared the same way and stay readable as the set of widgets grows.

In IconListItem and IconListSettings, the boolean properties NewTab, ShowDivider and ShowArrow are tagged WidgetFieldKind.Checkbox. These are all plain bools with no other options. The field-kind vocabulary is being renamed so that each kind says what the value is rather than how it is drawn. Checkbox becomes Boolean, Rich becomes RichText, Media becomes MediaSelect, SelectList becomes Select, and RepeatableFields becomes Repeater. Counter, Alert, Hero, Post, Carousel, Accordion and PostList settings get the same rename, so this file has to follow or it will stop compiling against the enum.

Only the kind changes. Order values 50, 70 and 80 and the Display names stay exactly as they are. Nothing here needs an alias for the old names: the attributes are source-level metadata, and persisted widget JSON is keyed by property name, not field kind. That last point is probably true, but the serializer still needs a look to confirm it. A test should check that the reflected field descriptors for IconListSettings report Boolean for these three properties, and that their ordering is unchanged.